Some of the generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations do not resolve `Main` reliably in their `TypeInfos` overrides. The simple name `Main` can bind to something other than the framework's `Main` class. Every wrapper should reach `NetScriptFramework.Main.GameInfo` without ambiguity, so type-instance metadata lookups keep compiling and pointing at the right place.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)`. Here n is the wrapper's type index, for example 1618 in impl_0652_BSTDerivedCreator_BGSPackageDataObjectList__IPackageData_ and 7285 in impl_1c75_hkpCylinderShape. The unqualified `Main` is resolved by C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. If some enclosing or imported scope also exposes a `Main` type or member, the reference becomes ambiguous or binds to the wrong symbol. Which scope would introduce that still needs checking.

I'll write the full `NetScriptFramework.Main` qualifier in every `TypeInfos` getter. The type indices and the rest of each property stay the same. A `using` alias would also work, but the files differ in their usings, so fully qualifying each call site is the most local and predictable fix. I'll leave the `GameInfo.GameTypeInstanceInfo` return type as it is. The same edit has to go into every wrapper that uses the short form, including ones beyond this file. A quick grep should confirm none are missed. A test should check that each wrapper's `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its index.